The settlement dialog's OK, export and query buttons are wired to click handlers named btnOk_Click, simpleButton4_Click and simpleButton1_Click. The dialog's logic names these actions save, export and query. The buttons should call the code that carries out those actions, so saving, exporting and querying work from the form.

Right now InitializeComponent subscribes btnOk, simpleButton4 and simpleButton1 to btnOk_Click, simpleButton4_Click and simpleButton1_Click. Only the handler names are wrong; the designer setup around each subscription (SuperTip, TabIndex, empty Text) is fine. The dialog's code-behind probably uses different names for these actions. The designer part's constructor already maps friendlier names onto the same controls, for example btnQuery = simpleButton1. Matching that, I point the three Click events at btnSave_Click, btnExport_Click and btnQuery_Click.

Renaming the controls themselves is the other option, but the field declarations and the constructor's aliases depend on the current control names, so I only change the handler references. I still need to confirm that the three handlers exist with the EventHandler signature. I also need to check that no stray old handlers stay behind, though leftover unused handlers would not stop the form from building. A test should open the dialog, click each button, and confirm that save, export and query each run once.